The MS Project add-in has handlers for window activation, window deactivation, project open and project before-save, but nothing connects them to Project's application events. Menu items don't refresh and open/save hooks never run. Project should respond to these events the way the other Office hosts do.

The Project support class already has private handlers such as WindowActivate, which raises OnRefreshMenuItems with WindowActivation.Active. There are probably matching WindowDeactivate, ProjectOpen and ProjectBeforeSave handlers as well. Nothing subscribes them to the host, so Project never reaches them. The other hosts (Word, Excel, PowerPoint) are gaining an explicit IOfficeSupport.InitializeEvents implementation that wires their application events. I want Project on that same interface path rather than subscribing ad hoc in the constructor, so the shared caller controls when hooking happens.

applicationObject needs a cast to global::MSProject._MSProject to reach the events. The delegates are the _EProjectApp2_* handler types, and the global:: prefix avoids clashing with the namespace. A test should check four things: activating a Project window refreshes menu items, deactivating fires the deactivate path, opening a project runs ProjectOpen, and saving runs ProjectBeforeSave. I still need to check that InitializeEvents is called only once, so the handlers aren't subscribed twice.